Callers of the card size query name the same option inconsistently: one says "override card size", another says "with transients", though both mean whether temporary size upgrades count. The query should have one clear name, and placing a spawner card should still count temporary upgrades against room capacity.

For spawner cards, MonsterAreaTargetValidator asks the active card for its size with overrideCardSize set to false. Non-spawner cards use 0. The result goes to GetCanSpawnMonster along with the room index and spawn point. CapacityChangeHighlighter asks for the same thing with withTransients: true. The name overrideCardSize does not say what gets overridden, so I am settling on ignoreTempUpgrade, which says exactly what is left out. The polarity has to carry over correctly. Here false stays false, so temporary upgrades still count toward capacity. In the highlighter, true becomes false. Keeping both old names as aliases would only preserve the confusion.

The non-spawner path does not change. It still passes 0 and still fails on isSpawnerCard. I probably need to check every other GetSize caller as well. Separately, in CardSelectionBehaviour, valid spawner cards should show the Castable edge highlight instead of Default. A test should confirm that a spawner card is rejected when its temporary upgrade pushes its size past the remaining room capacity, and accepted when the size fits.